Creating a logo is rejected as a duplicate when its name is only part of an existing logo's name, for example "B" when "ABC" exists. The duplicate-name check should match only an identical name, the same way on every database provider.

The Informix ExistsLogoWithSameName builds "NAME LIKE" with the parameter wrapped in '%' on both sides. That makes it a containment test, so any existing name that contains the new one counts as taken, and so does an empty name. The shared AbstractLogoDAO version and the MySQL override do the same thing with their own concatenation. That is wrong for a "same name" check. I'll switch all three to "NAME = " and pass the name through unchanged. That also removes the wildcard wrapping, so a name holding % or _ is no longer treated as a pattern.

I'm not touching GetLogoByName. The base comment ties the two together, but that search should probably keep its containment behaviour. The MySQL summary then describes only that one search, and the comment in each check should state exact matching.

Case sensitivity and trailing blanks still follow each database's collation, and I haven't confirmed how that behaves. A test should show that "B" isn't a duplicate when "ABC" exists, that "ABC" is, and that this holds on each provider.